In the DataAccess classes, the local XmlSerializer variables have unclear, inconsistent names. Savers call theirs sA_xml and loaders call theirs Lo_xml, and the pattern repeats across the FAX sender, MFP spec, AP setting, category and message-list classes. I'd like one clear, descriptive name used throughout so the load/save code reads uniformly and is easier to maintain, with no change in behavior.

Right now the FAXSenderSetting save path builds an XmlSerializer named sA_xml and writes m_FAXSenderSetting into a FileStream opened with FileMode.Create. The load path clears attributes with File.SetAttributes, builds one named Lo_xml, and deserializes into m_FAXSenderSetting. The meaning of these prefixes is unclear. They also differ between the two directions even though the object is the same kind of serializer. Since each variable is a local inside its own method, I'm simply calling both of them serializer. There's no need to share a field or a cached instance, which would widen the change beyond naming.

The same two names show up in the MFPSpec, APSetting, CategoryDataAccess and APMessageList accessors, so I'm renaming those in the same pass to keep things consistent. This is a pure rename. The FileMode choices, the existing comments about truncation and a possibly null FAXSenderList, and the catch handling all stay exactly as they are. I'm not fixing anything those comments describe. The only real risk is missing a reference inside a method, and the compiler will catch that. Existing save/load round-trip tests, if there are any, should keep passing unchanged. No new test is needed beyond confirming the build still succeeds.